Every member of the simulator base class is marked NoInlining. That includes trivial getters and setters such as IsRunning, ConfigFileName and SortInfo, the PropertyChanged add/remove accessors, the configuration save and load methods, and the simulation start/stop wrappers. Sibling classes (DeviceManager, ParameterData, ReceivedDataEventArgs) have the same markings. Nothing in the code explains why the JIT must keep these calls un-inlined, and the markings hide the real intent and add clutter to every accessor. The markings should go, so that the JIT uses its normal inlining heuristics. Observable behaviour must stay exactly the same.

Right now nearly every member of this class carries MethodImpl(MethodImplOptions.NoInlining). That covers the add and remove accessors of the PropertyChanged event, SaveConfiguration, LoadConfiguration, the lazy DeviceConfig getter, StartSimulation, CreateSimInfo, DeleteSimInfo, StopSimulation, both accessors of IsRunning, ConfigFileName and SortInfo, and the protected NotifyPropertyChanged. The file imports System.Runtime.CompilerServices only so these attributes resolve. The attribute affects only JIT codegen: it stops a call site from absorbing the method body. It has no effect on what the methods do, on which events fire, or on the order of side effects.

The need is cleanup and clarity. The attribute is applied to everything at once, including one-line field getters like `get { return sortInfo; }`, so it expresses no deliberate choice about any particular method. A reader can't tell whether a member really depends on staying a separate frame. Blanket NoInlining also stops the JIT from inlining the cheapest accessors. I'm not claiming any measured gain from removing it; the main point is that the attribute says something nobody intends.

I could keep NoInlining on a chosen few members, for example the ones that might show up in stack-based diagnostics, or replace it with AggressiveInlining on the trivial accessors. Nothing in the code depends on call-stack shape, though. No member uses caller-info or stack-walking APIs, and the only CompilerServices use here is MethodImpl itself. So I remove the attribute everywhere and leave the JIT's defaults alone, without adding hints in the other direction. Once the attributes are gone the `using System.Runtime.CompilerServices;` line is unused, so it goes too. I still need to check that nothing else in the file relies on that namespace.

On edge cases, the event accessors use a compare-exchange loop on propertychangedevent, and NotifyPropertyChanged reads the field once into a local. Both patterns stay correct whether or not the accessors are inlined, because their atomicity comes from the interlocked operation and the local copy, not from a separate call frame. The IsRunning setter still skips notification when the value is unchanged. StopSimulation still clears the flag and raises the change before the derived class stops. DeviceConfig still creates its instance lazily on first access. None of that logic changes. Since the members are non-virtual or accessor bodies, removing the attribute doesn't change overriding or the public surface either.

The same blanket pattern appears in DeviceManager, ParameterData and ReceivedDataEventArgs, and I'm clearing it there in the same pass, including their now-unused CompilerServices imports, so the codebase doesn't end up half converted. ParameterData and ReceivedDataEventArgs constructors also carry CLSCompliant(false). That attribute stays, and only the MethodImpl line beside it goes. After this pass I should search the solution for any remaining MethodImplOptions.NoInlining and decide each case on its own merits.

For tests, nothing new is needed to show the behaviour is the same, but existing coverage should cover it. PropertyChanged subscribe and unsubscribe should still deliver and stop notifications. IsRunning should raise exactly one change per real transition and none for a repeated start or stop. SaveConfiguration followed by LoadConfiguration should round-trip the device settings and the simulator-specific data in the same order. DeviceConfig should never return null. Running these in a Release build, where inlining actually happens, is the meaningful check.